When a broadcast (BAM) transfer's last data frame never arrives, the receiving session never ends. Later broadcasts from the same sender are then ignored. After a connection-mode session has been aborted, a second abort can still go out. Stalled or aborted transport sessions should end cleanly, so that later transfers from that sender get through.

When the receive timer runs out, the handler only acts for a request-to-send session (control byte 0x10) by calling sendAbort(0x03). For a broadcast it deliberately does nothing. That is right in that a BAM must not be answered with an abort, but the session is never torn down. It probably stays registered under its sender and destination address key, so the next announce from that node is treated as a duplicate and dropped. I'll call release() in the broadcast branch so the session ends quietly. The manager's Packet_Received also has to drop the session whatever its destination address, not only when it matches DestinationAddress.

Separately, sendAbort stops listening on the DT and CM PGNs and sends the abort, but it leaves the timer running. A later tick can then abort the session a second time, so I'll disable the timer there first. Tests should check two things. First, a second broadcast from the same sender is delivered after the first one times out. Second, an aborted session puts exactly one abort frame on the bus.